Building endpoint addresses goes wrong in two cases. When a port is configured, the address is assembled from `endereco` plus the port instead of the validated base URL with its port. When a call mixes path parameters and query parameters, the path values end up in the query string instead of the path. Both produce wrong URLs. The request helper also never releases request and response messages, and a failed send surfaces as an `AggregateException` rather than the real error. I want correct URLs in both cases, messages released after each attempt, and the original exception propagated.

In `MontarEndereco`, `consulta` starts from `Url`. When `Porta > 0` it becomes `string.Join(":", endereco, Porta.ToString())`. Whatever `endereco` holds at that moment is trusted as-is. It may be stale from an earlier call, it may never have been set, or it may already carry a port, which would give a doubled one. `montarUrl()` seems to be the routine meant to turn `Url` into a validated `endereco` that includes the port. The fix is to call it and then take `endereco`, rather than gluing the port on here. That keeps one place responsible for host-and-port assembly. I still need to look at `montarUrl` to confirm it appends `Porta` itself and does not throw when `Url` is in a form the old code tolerated. The scheme repair at the end of the method still runs on the whole string, which is why I reword the opening comment.

The parameter branch chooses the query-string form as soon as any pair has a key, a value and `!IsPath`. That branch then writes every keyed, valued pair into `?a=1&b=...`, including pairs marked `IsPath`. So a path parameter silently becomes a query argument whenever one query argument sits beside it. The server gets the wrong route, and the slashes from `Join("/", consulta, path, string.Empty)` no longer match what the endpoint expects.

The narrowest correction is to add a second condition: take the query form only when no pair has `IsPath` set. Otherwise fall through to the else branch, which places path values after the base description in array order. I prefer this to filtering `IsPath` pairs out of the query-string projection. Filtering would leave the path values nowhere at all. One thing I must check is what the else branch does with the non-path pairs when both kinds are present. If it ignores them, the query arguments are dropped in the mixed case, and that needs handling too. Pairs with a null `Value` are excluded from the new check by the `x.Value != null` guard, so they do not force the path form.

In the request loop, each attempt builds a fresh `HttpRequestMessage`, sends it with `.Result`, and reads the body with `.Result`. Neither message is disposed, so response content and connections wait for finalization. `.Result` also wraps failures in `AggregateException`, which hides the real exception from the retry logic and from callers. I switch to `GetAwaiter().GetResult()`, which still blocks but rethrows the original exception. I also declare both messages with `using` so they are disposed at the end of each attempt's scope. The `log` call runs inside that scope, so it still sees live objects.

I must confirm that neither `requisicaoHttp` nor `respostaRequisicao` escapes the block. If the response is returned, stored, or read after the loop, a `using` declaration would hand out a disposed object. I also need to check that the retry or catch handling depends only on the exception type it receives, since that type changes from `AggregateException` to the inner one.

Tests should cover these behaviours:
- A configured port yields the validated URL with exactly one port segment.
- Only query pairs give `path/?a=1&b=x%20y`.
- Only path values give `Url/B/P1/P2/A/`.
- A mix of path and query pairs takes the path form with the path values in the path and never in the query string.
- A faulted send surfaces its original exception type rather than `AggregateException`.